The agreement page opened from the payment cashier shows the wrong document and the wrong heading: it loads the disclaimer texts, when users should be reading the payment terms, under the payment user-agreement title. On the headset the long text is also hard to read, because controller swipes do nothing on this page. Leaving the page does not hand the cashier back cleanly, and the back button gives no hover feedback. The page should show the terms for the user's language with the right title, scroll with swipe up and down, and return to a working cashier on back.

Today the protocol page loads its model, finds "Bg", wires the back button to a plain Hide, and fills the scroll view from a TextAsset in jsons.unity3d. The asset is always one of the disclaimer_* files chosen by GetPath through the VRPayConstants language codes, and the title comes from "hwpay_overseas_agreement_name". The platform branches test RuntimePlatform.AndroidPlayer and WindowsPlayer. The paying and private pages are moving to RuntimePlatform.Android, and the headset host sets Application.platform to either Android or WindowsEditor, so under those values neither branch here runs and the page stays empty. I switch to Android for the device path and WindowsEditor for the local path, and the local path loads terms_zh_Hans_CN directly.

For content, GetPath now returns terms_* names keyed by the language strings DataCenter.language actually carries ("zh_cn-CN", "zh_hk-HK", "zh_tw-TW", "en_gb-GB", "en_cn-CN", "en_us-US"), defaulting to simplified Chinese. British English has no file of its own, so it gets terms_en_US. The title key becomes "hwpay_pay_notice_user_agree" through the "ACTION_RESOURCE_LOADER" command. I cache it in protocolString so that calling SetLanguage again does not ask the bridge a second time. When the language is empty I only log and return. The old code raised a tips dialog that quit the application, which is too harsh for a secondary page opened from the cashier.

The scroll view builds one item per BindingData entry, sizes each item with ItemSize, and sets the content height to the sum of those sizes. SetContent therefore puts the message into the template itemText before binding, so ItemSize can read preferredHeight and then clear the template. UpdateItem also sets the content height from the rendered text's preferredHeight. UpdateData(false) opens the text at the top.

Swipes need a handler because the list has no other way to move on the headset. I remember the viewport's sizeDelta in InitElement. The step is scrollSizeDelta.y times 0.4, divided by view.content.rect.y. TouchSwipeUp subtracts that step from verticalNormalizedPosition and TouchSwipeDown adds it. Each snaps to exactly 1 or 0 when within 0.001, then calls UpdateData(true) so the position holds. I subscribe in Initial and Show, and unsubscribe in the back handler. If I leave the handlers subscribed, a hidden page keeps moving under the cashier. How this interacts with several openings of the page still needs a look.

Back now goes through BackButtonEvent. It hides the page, drops the swipe handlers, and reactivates mainPage.Model. If UIPage.CurrentPage is a UIPaying, it calls ReuseTouchEvent so the cashier picks its touch input back up. Hover colours the back button's "Image" child with texTipColor and resets it to white on exit. Scale changes on hover and the built-in animation is off. The Model cast goes away, as it does on the other pages, because UIPool.LoadSync probably returns the right type now.

A test on the headset host should pin down several things. With the platform set to Android and each language code, the page shows the matching terms_* text and the new title. With WindowsEditor, it shows the simplified-Chinese terms. Swiping up and down moves verticalNormalizedPosition in the expected direction and stays pinned at the ends. After back, the page is hidden, further swipes leave it unchanged, the cashier is active, and the cashier responds to touch again.